The battle tutorial guide starts at the intro and then disappears once the fight begins. The walkthrough should stay on screen and run through the actual battle, so new players get the guidance they need while playing.

Right now TutorialController sets up its state control and registers OnIntroStart against CommandId.IntroStart. The comment I'm writing down records the cause: BattleManager resets the UI's states as the fight starts, so a guide state entered at the intro gets dropped. I'll subscribe the same handler to CommandId.BattleStart instead, so the tutorial begins after that reset rather than before it. That is simpler than keeping IntroStart and trying to survive or undo the reset. The handler name and its "intro has started" comment stay as they are. OnDestroy has to unregister from BattleStart as well, or the handler is left registered on the new id.

Other tutorial pieces need fixing alongside this. The state control should activate a state's GameObject before calling OnEnterState, because a state may start a coroutine or move on as it enters. The camera auto-move state should advance through NextState when the move completes. The gold-change state's second broadcast should use 1 where it currently passes 0. A test should check that the first tutorial state is active after BattleStart and that the tutorial advances past the camera move.